In the address lookup helpers, the local variable that holds the full request address is named `urlProfile` in all three lookup methods. That name reads as if it were a profile URL rather than the request being sent, which confuses anyone reading or maintaining the code. It should carry a name that says what it actually holds, and behaviour must stay exactly the same.

Three methods share the same pattern: the address lookup by query, the autocomplete search by search term, and the autocomplete get by id. Each returns early when its input is null or empty. It then formats its base URL field (`_getAddressURL`, `_autoCompleteSearchURL` or `_autoCompleteGetURL`) with that input and appends `_getAddressKey`. The string goes into a local called `urlProfile`, which is passed to `GetJSONData`, and the method returns the default result if that call fails. The name probably comes from copying an older profile-fetching routine. It implies a profile endpoint, when in every case the value is simply the request address.

I'll rename the local to `requestURL` in all three methods, so they stay consistent, and update the `GetJSONData` call in each. This is purely local, so no signatures, fields or callers are affected, and the formatting, key appending and early returns stay as they are. I'm not going to touch the shared URL-building code or pull it into a helper here. That would be a separate refactor with its own risk. No other files change alongside this one, so nothing else needs a look. No new test is needed beyond the existing ones still passing.